Starting a world tour event from the set-choice screen no longer works now that each tour event only records whether it is a WT 1000 or a grand slam. Picking an event should again set the right game mode and prize split, because the end-of-match screen and round counting depend on it.

When a tournament starts, this screen resets GSCurrentMatch to 0 and WT1000CurrentMatch to 1. It then reads GameRule.WorldTourMode at the index from GameData.readWorldTourMode() and compares the entry with GameRule.GameMode.GRAND_SLIM or WT_1000. On a grand slam it calls SaveGameMode(GRAND_SLIM) and splits WorldTourSumCoin into the coinGS place prizes, for example 3*tmp/128 for the round of 16 and 3*tmp/256 for the round of 32. The WT 1000 branch does the same with its own prizes. The tour table now probably holds a per-event flag, false for a grand slam and true for a WT 1000, so comparing with enum values no longer fits its type. I still need to confirm that declaration. I will compare with false and true and leave both branch bodies alone. I am not turning the table back into GameMode values, because the other tour code would probably have to follow.

With a boolean, the else-if on true is the same as a plain else, so every event now lands in one of the two branches. The choice of branch matters: the end-of-match screen branches on currentGameMode to decide whether to advance GSCurrentMatch or WT1000CurrentMatch, so saving the wrong mode would corrupt round counting. A test should pick one event of each kind and check the saved mode and the computed place prizes for that event.